The stub CR server's fixture data uses a product SVN address with the environment folder before the product name (…/ZK0001/DEV/MebleKuchenne). The program expects the environment subfolder after the product name (…/ZK0001/MebleKuchenne/DEV). The fixture and the tests that check it need to match that layout, because DEV→TST→PRD export depends on it.

This test builds the stub project and reads its dane.json. It asserts that the file contains the product's SVN address, then replaces that address with _AdresProduktu so the program talks to the local repository. Today it looks for the older form, with DEV before MebleKuchenne. The main window now has export buttons that key on a product subfolder: DEV or TST, taken from Kontroler.PodfolderProduktuDEV and Kontroler.PodfolderProduktuTST. So the subfolder has to come last, after the product name. The fixture is probably moving to the new ordering along with another test that asserts dane.Url. If this test keeps the old string, its Assert.Contains fails and the replacement never happens.

I'm only changing the expected literal, in both the Contains check and the Replace call, so they stay identical. I'm not making the check looser. That way the test still pins down the exact address the fixture hands out, and a later change to the URL scheme will fail loudly here instead of slipping through.